The proxy settings form is harder to maintain than it should be. Its ProxyVar property, the OK-button check and the radio-button handler all compare against bare 0, 1 and 2 to mean "no proxy", "system proxy" and "manual". Only a comment explains these values, and nothing ties them to the same meaning used elsewhere in the updater. The Leave handler attached to the proxy user-name text box is named as if it belonged to the split-login checkbox, and a flag is called just "b". I want the code to read clearly, with no change in how the form behaves.

The form keeps the proxy mode in three radio buttons and exposes it through ProxyVar. The getter returns 0 when rbNotUseProxy is checked and 1 when rbUseSystemProxy is checked. Otherwise it returns 2. The setter switches on 0, 1 and 2 and leaves the radio buttons alone for any other value. SetOkEnabled keeps OK enabled unless ProxyVar is 2, and in that mode it needs a non-empty txtBoxProxyUrl that forms an absolute URI once "http://" is added. rb_CheckedChanged enables every control that is not a radio button or a button only when ProxyVar is 2. Each of these places spells out the mode as a bare number, and the reader has to trust the comment. Separately, the constructor wires txtBoxProxyUserName.Leave to a method named cbSplitLogin_Leave, which points the reader to the wrong control.

I plan to use the named values of UseProxyVarEnum, which is probably already the enum that models this setting: e_not_use, e_use_config and e_use_cust. I'll cast them to int at each comparison, return and case label. I'm keeping ProxyVar as an int rather than changing its type, because its callers and the stored configuration use plain integers, and the config store's usage is compared numerically when a proxy is resolved. Changing the type would spread into those other places. A cast enum member is a constant expression in C#, so it still works as a switch case label. The one thing I must check is that the enum's underlying values really are 0, 1 and 2 in that order. If they are not, the values the form reads and writes would silently shift.

The handler becomes txtBoxProxyUserName_Leave, and I rename the method and its wiring in the constructor together. That wiring lives there rather than in InitializeComponent, so the designer file probably needs no edit, but I'll search for any other reference to the old name. In rb_CheckedChanged, "b" becomes "manual". The surrounding cleanups in the settings reader, the proxy helper and the messaging code are mostly renames, plus an inlined return, a named constant in place of a bare 0 and a trimmed comment, and have the same aim.

Behaviour must stay exactly the same. Tests should set ProxyVar to 0, 1 and 2 and read back the same value with the matching radio button checked. They should check that an out-of-range value leaves the selection unchanged. OK should be enabled in the first two modes, and disabled in manual mode for an empty or malformed URL. The non-button controls, including labels and the split checkbox, should be enabled only in manual mode. Leaving the user-name box should still run the split-login parsing.